The translation lookup on the shared Translator is exposed under a name that tells a reader nothing about what it does. Every tooltip, title and label lookup across the UI goes through it, so the code is hard to read and easy to misuse. It should be callable as GetText, the conventional name for this kind of lookup, with callers behaving exactly as they do today. Every caller in the project must be updated so the build still succeeds.

Right now every localized string in the UI is fetched through a member of `Translator` whose name gives no hint of its purpose. Each caller passes a key (a plain variable such as `____x_xxx___xx___x_____x`, or the output of a local string helper), then `0`, then `false`, and uses the returned string as a tooltip, window title, label or message, or compares it against an event argument. In this file there are two such calls. One sets the `TooltipText` of a button that gets a 24-pixel minimum size. The other supplies the text passed into `____x__x_x_xx_x_xxx_xxx`. The problem is only readability. A reader cannot tell these are translation lookups without jumping to the definition.

I'm renaming the member to `GetText` rather than adding a wrapper beside the old name. A wrapper would leave two names for the same lookup and keep the unclear one alive. This is a pure rename, so the arguments, including the trailing `0, false`, stay exactly as they are at every call site. The key expressions also stay unread and untouched. The declaration on `Translator` has to change along with every caller. Callers appear in many files: menu buttons, the theme default name, color-slot labels, message prompts and note creation. So I need to sweep the whole project, reached both as `WelreLio._x__x__xx_______xxxxx__x.Translator` and as the shorter qualified form. A successful build is the main check. It would also help to add a test that looks up one known key through `GetText` and compares the result with what the old lookup returned.